Loading a keyboard layout into a connected 9821 panel (refresh ports, pick the port, press 載入) is untested. It is the step that actually writes to hardware. When the load finishes, the progress window has to be gone, and the rest of the program has to stay usable while it runs. We need tests showing that rows 1 to 64 reach the panel byte for byte, that a panel reporting another model gets "版本錯誤" followed by "載入失敗" and receives nothing, and that the function-menu dialog really fills the command box. The existing tests also hard-code a 64-line template, which they should not.

Today the test helper MakeTemplate takes a row count and builds that many lines. When asked for more lines than Template.DAT has, it repeats the last line. Every caller passes 64, and the save test asserts that the written file has exactly 64 lines. That ties the tests to a number that belongs to the template. The new load test reads grid rows 1 through 64, so the fixture has to be the real template and not a padded copy. I will drop the parameter, build one line per template line, and have the save test compare against File.ReadAllLines("Template.DAT").Length.

The load path is the part with no coverage. Multi_9821 shows a ProgressDialog from a worker thread and aborts that thread when it is done. A worker thread has no message loop. A plain ShowDialog there behaves like a modal dialog owned by nobody sensible, and it probably lingers or interferes with the UI thread's windows. The fix in ProgressDialog is to check Application.MessageLoop. When no loop is running, it runs the dialog as that thread's own application via Application.Run and disposes it in a finally. The dialog then goes away when the thread is aborted, and the other windows stay enabled. I prefer this to marshalling the dialog onto the UI thread, because the dialog stays self-contained and the form's threading does not change. The test has to catch a regression here, so after the load it waits briefly and asserts that no ProgressDialog is still open.

For the load tests I will write a small helper. It clicks metroTile43 to refresh ports, selects the fake panel's PortName in SelComPort, and checks that metroButton3 is enabled before clicking it. Because the work runs on another thread, the helper polls the captured message boxes for the expected final text, with a bounded wait of 50 tries at 100 ms. It then returns every text shown. Returning them all matters. In the success case I assert that the only message is "載入完成", so a stray error box cannot hide behind the final one.

The success test first edits key 2 through the normal UI: metroTile2, then "5A" and "01" in the text boxes, then save with metroButton1. That way the bytes on the wire reflect user edits and not only the template. It then asserts that the panel received exactly 64 blocks, each made of grid cells 0 to 115 of rows 1 to 64 parsed as hex. It also spot-checks that block 1 carries 01 5A at offsets 12 and 13, and that block 0 holds 0x98 at offset 115. The model check uses the panel's identification bytes. The refusal test gives a panel another model's identifier and expects "版本錯誤" then "載入失敗", label1 set to "載入失敗", and an empty block list. That shows nothing is written before the model check.

The edge cases I care about are the timing ones. A load that never finishes falls out of the bounded wait and fails on the message assertion instead of hanging the run. The short sleep before checking open forms covers the dialog's thread tearing down.

Separately, the function-menu test currently opens the dialog for index 7 and just closes it, so it proves nothing about the dialog's output. I will have it tick the first checkbox in the dialog's FlowLayoutPanel and press 確定. It should then check that metroTextBox1 starts with "A6-00-00-57-07-01-" and that TXTID reads "10". The test keeps its check that the action combo resets to index 0, and its name changes to say that the dialog fills the text box.